Options classes such as LearningHubOptions and DebuggerOptions only get their OptionsService import once a test sets it by hand. Resolving them as services should give working options whose InitializeAsync reads the store, as at run time. Otherwise the view and menu-command tests cannot exercise real option storage.

The ImportAttribute class already handles imports that are resolved at run time, and GetMefExportsAsync pulls exports from the initialized VS service provider. What is missing is a single public call that performs the weaver's run-time registration for one location. That registration has to mark the import as one the async initialization of an AsyncInitializedObject fills in before InitializeAsync runs. Right now the Options base reads OptionsService in InitializeAsync, but nothing assigns it, which is why tests call SetImport themselves. My plan is a static RegisterAutoInitializedLocation(LocationInfo). It builds an ImportAttribute for location.LocationType, calls AddAsyncAutoInitializedLocation, then RuntimeInitialize(location). I am doing it this way instead of having each caller construct the attribute, so the sequence lives in one place and matches what the weaver does.

The Options static constructor calls this for its non-public OptionsService property. Then the protected constructor calls BeginInitialize once the instance exists. Registration has to happen before any instance begins initializing, and the static constructor guarantees that ordering. Tests should confirm two things. A service resolved through ServiceAsync<ILearningHubOptions> reads and saves areas of interest. Toggling the call-stack menu command writes "True" under the DebuggerOptions key.